In the NavAI tile walkability code, the threshold for height differences across a tile's corners (v00 to v11, v01 to v10) is named `coSlopeSide`. It is computed as the hypotenuse of the west-east and south-north co-slopes, so it is really the diagonal threshold. The name suggests a side length, which is misleading when reading or changing the slope and step-height checks. Rename it so it says what it is, with no change to behaviour.

The code builds per-tile slope limits. `coSlopeWE` is the tile width times the tangent of the max slope plus an error margin, and `coSlopeSN` is the same using the tile height. A third value is computed as the square root of the sum of their squares. That value is only ever compared with differences between opposite corners (v00 against v11, v01 against v10), with `zone.stepHeight` in the step-height guard, and with the west-east and east-west diagonal neighbour values in the `okDiagonal` check. It is a diagonal bound, yet it is called `coSlopeSide`. The nearby comment about side lengths, face diagonals and body diagonals doesn't settle which one it is, so the name is the main thing a reader goes by, and right now it points the wrong way.

I'll rename it `coSlopeDiagonal`. Every use is local to this method: the declaration, the two corner comparisons in the tile loop, the step-height guard, and the `okDiagonal` expression. A local variable can't be used outside its method, so no other file needs to change. I could instead add a clarifying comment and keep the old name, but the name would still mislead anyone who reads a comparison without scrolling up to the declaration.

This is a pure rename. The formula, every comparison operator and every branch stay exactly the same, so walkability results should be identical. No new test is strictly needed. If one exists for tile marking near steep diagonals, it should keep passing unchanged, which confirms that no reference was missed or changed in meaning.